MediaDeviceVerifier, like the other installer classes, mixes fixed settings, paths, constructor wiring and small helpers with the real device-matching workflow. That makes the logic hard to read and review. The plumbing should sit apart from the logic, with no change in behaviour.

MediaDeviceVerifier now opens with the multimedia class GUID, programDataDir, and a readonly driverResourceFolder that the constructor rewrites to CommonApplicationData\ObnenexRestoreTool\Drivers. Then comes GetAllResourceExtInfFilePaths, which returns every *Ext.inf under that folder recursively. Only after these does the loader-returning method appear. I'm giving ResourceExtractor, SystemFilesHandler and DriverInstaller the same treatment, so the approach should match across all four. I'll make the class partial and move the fields, constructor and helper into another part. A base class or a separate settings object would force changes to member access and to callers. A partial keeps every private member reachable, and the behaviour stays as it is.

The readonly driverResourceFolder and the constructor that assigns it can move together, and the GUID field goes with them. Each part needs its own using directives, so the new part needs System and System.IO. Whether this file still needs its remaining imports needs a look. A test should check that the resolved folder and the recursive *Ext.inf search come out as they do now.